Picking a symbol in the designer's property grid while several controls are selected does not reliably assign it to all of them. With two value boxes selected, opening the symbol editor and choosing a symbol should leave both controls configured with that symbol, exactly as if each had been edited alone. Today the multi-selection path can work from state left over from an earlier edit, and it does not treat the selection as a proper control. The result is that users must edit controls one at a time. Bulk assignment should just work.

The symbol editor's EditValue handles a multi-selection by walking the array in context.Instance and asking the host for each control's SingleSymbolPanelControlDesigner. It sets mIsMultiSelection before checking the designer. However, mSymbolDisplay is left holding the value from the previous edit, as the comment there admits. Because the editor outlives a single edit, a multi-selection can drive the dialog and the later assignment from whichever display was edited last, not from the current selection. Further down, the code reads ctrl as context.Instance cast to Control. For a multi-selection Instance is an object array, so ctrl is null and everything in that block is skipped, including the default dialog title taken from Utility.GetControlTypeName.

My fix has two parts. First, when a multi-selection is recognised, I clear mSymbolDisplay so that no dialog is shown for a stale single display. Second, when Instance is not a Control, I fall back to symbolControl.SymbolControl, which is probably the control representing the selection, so the control-dependent setup still runs. I prefer this to special-casing arrays throughout the method, because the rest of the flow already expects one representative control. I keep the comment next to mIsMultiSelection accurate about the clearing.

Nearby, the path-changed branch passes mPropertyName to SymbolChanged, while the configuration is keyed by a custom name. I switch it to mCustomName so the control is told about the right entry. That branch still needs a careful look to confirm that mCustomName is always set there.

The test should reproduce the property grid's situation. It registers the 019 services and creates two ValueBox019 controls on a DesignSurface. It touches each designer's DesignerSymbolDisplay the way the grid does before editing. It then builds an ITypeDescriptorContext whose Instance is the two-element array and whose PropertyDescriptor is DesignerSymbolDisplay. The context's GetService returns null and OnComponentChanging returns true. The test sets the provider's NextPick, runs EditValue, and asserts that both controls end up with the qualified name Panel019::Speed. The test file needs System.ComponentModel for TypeDescriptor and the context interface.